The test helper that answers a file or folder dialog just closes it with OK. It never presses the dialog's Open or Save button, so the file name the dialog was opened on may not be what the caller gets back. The new LAS viewer and file-splitter tests depend on that name, so the helper should accept the dialog the way a user would.

The answering loop walks the open forms. When it finds a visible form whose type is named "DialogForm", it sets DialogResult to OK, on the assumption that the dialog keeps the path it was opened on. That closes the form but skips whatever the Open or Save button's click handler does. That handler is probably where the typed file name is committed and checked. frmLasViewer's Button1 sets fd.FileName from uxFilePath and then reads fd.FileName back, so a dialog closed this way may hand back something other than what the test put in.

I'll search the dialog's control tree recursively for a button whose text, with ampersands stripped, is "Open" or "Save". The buttons probably sit inside nested panels, which is why the search recurses. If I find one, I call PerformClick on it. If I don't, for example in a folder dialog with a differently labelled button, I keep setting DialogResult to OK as before. The viewer test should pin down that uxFilePath still equals the chosen file and that TextBox1 holds its text. The splitter test should check the part files it writes.